The combo boxes that load lookup rows from GeneralTables pick their rows with bare numbers (1 to 5) for GeneralType. Anyone reading the form has to guess which number means invoice type, insurance, payment, type of business or invoice status. We want these filters to say which category they load, so mistakes are easy to spot and the form stays readable. Every combo should keep showing the same rows as today.

Right now the form reads all GeneralTables into AllGeneralTables and fills each combo from it by comparing GeneralType to a literal. cmbinty takes 1. Both cmbInsTypeSearch and cmbins take 2, each as its own list so their selections stay independent. cmbinp takes 3, cmbtob takes 4 and cmbStatusSearch takes 5. The comment explains only the type-2 case, and nothing ties the other numbers to a meaning. The project already has an enum, GenralType, with members Inty, Ins, Inp, Tob and stausInvoiceSearch. I'll compare against those members cast to int, so each filter names its category. I'm not adding constants or a new type. I'm keeping the misspelled names, because renaming them would spread into every other place that uses the enum.

The one real risk is that an enum member's value doesn't match the literal it replaces. Before switching, I need to check in the GenralType declaration that Inty is 1, Ins is 2, Inp is 3, Tob is 4 and stausInvoiceSearch is 5. Otherwise a combo would quietly show the wrong rows. GeneralType on the entity is probably an int, which is why the cast is needed. A test should load a fixture with rows of each type and confirm that every combo's DataSource holds only the rows of its expected type, and that the two Ins combos hold separate list instances.